The summon screen's code is hard to follow and carries some misleading bits. The card-count text provider has a throwaway test name. The summon-stone lookup compares against a bare item id of 4. A local holding the summon button is named as if it were the shop button. The banner list is fetched through a pointless intermediate cast. This screen is one of several getting the same tidy-up. What's wanted is clearer names and a named item id instead of the raw number, with the screen's behaviour unchanged.

At present the summon state builds its card-count label from a static delegate called funTest, which returns currCardCount and maxCardCount joined by "/". It finds the summon-stone entry by checking each inventory item's itemId against the literal 4. It casts node_summonbtn to UIButtonSliced but stores it in node_shopbtn_sprite, then copies pressSliceData into normalSliceData and slicedData so the summon tab looks pressed. It reads the "banner" value as a JToken and then re-casts it to JArray. None of this is wrong at runtime. But the shop-button name actively misleads: someone reading it would think the shop button is being styled. And the 4 hides what the item is. Related screens are moving to named ids and types such as PropertyUtil.TypeItem, TypeCard, apItemID and bpItemID.

So I'll rename the delegate to cardCountText and update its one use in the UIGeneralNodeLink.Link call. I'll rename the sprite local to node_summonbtn_sprite, keeping the cast on node_summonbtn so the pressed-looking summon tab stays as it is. I'll compare itemId against PropertyUtil.gachaTicketID, which must hold the value 4 or the summon-stone count will link to the wrong item or to none; that definition still needs a check. For the banner, a single `as JArray` on the GetValue result behaves the same as the two-step cast. A missing or non-array value still becomes null, and the existing guard (null or Count <= 0) returns false. I'm not adding a separate null check, since the guard already covers it.

These are meant to be behaviour-preserving, so a check should confirm a few things. The card-count label still reads "current/max". The summon-stone count still shows the ticket item's itemCount. The summon tab still renders in its pressed slice. The banner path still returns false when "banner" is absent, not an array, or empty.